In the lobby scene, the social inbox does not render clan messages usably. A clan invitation cannot be opened to see or join the clan from its inbox entry, and a player's request to join a clan has no controller to handle it. The inbox cells need to show the message and working action buttons. An invited player should be able to view the clan and join it, and an owner should be able to act on requests.

The scene description builds the lobby from component specs. Today the SocialInbox entry is only "-SocialInbox: SocialInboxSection" with no prefab for its cells. The controllers wired alongside it are InviteClanMessageController, InviteClanXMessageController and RequestClanXMessageController. No cell view is built for a message, so the section has nothing to instantiate per message. And without a RequestClanMessageController, a REQUEST_CLAN message probably has no handler.

I'll give the section a '_cellPrefab' that references a new named template, InboxCell, in the shared template map next to ClanSection and ClanLeaderboard. This matches how those sub-objects are already referenced, so I won't hand-build the cell elsewhere. InboxCell is a SocialInboxCellView with mainButton, leftButton and rightButton, each a Button with Text. The controllers probably set those labels, for example "View Clan". I'll also register RequestClanMessageController in the lobby's list.

Tests should pin down several things. An invite cell shows the description ' Join the clan "Rooks"'. Clicking its main button exposes a "View Clan" left button. That button opens the clan description with the RequestButton shown, and requesting joins the private clan. A second case covers an owner handling a join request, which depends on the new request controller.